Enemy AI in battle can crash when it evaluates an area skill and every unit in range is dead. In that case no target is collected, yet the code still reaches for the first entry. The check should instead report that the skill cannot be used, so the AI moves on. Separately, a single-hit directional shot sometimes aims at the wrong unit. It should always aim at the unit that is actually the chosen target.

In the area-skill branch of BattleSystem, dead characters are skipped as the loop builds targetlist, and then resultTarget = targetlist[0] is read without checking the count. When everyone in range is dead, that index throws. I'll check for an empty list right there, set resultTarget to null and return eEnemyAction.Invalid. That is the value the AI already uses for "skill not usable", so the caller should treat it like any other rejected option instead of getting a half-filled target. The existing comment that describes the crash goes away.

In the directional sweep, hitTarget is overwritten on every hit in every direction. So when the best direction has exactly one hit, hitTarget can be a unit from some other direction, and the shot then aims at it. The target list already holds the right unit, so I'll compute shotdir from targetlist[0].chr. I'll also trim the comment so it no longer claims hitTarget is read in the single-hit case. Tests should cover an all-dead area check returning Invalid with a null target, and a single-hit direction aiming at its own unit even after another direction produced hits later.